The TSQ event type enum's members have been renamed to Inrush, SagSwell and Spike. This event record code still uses the old eINRUSH, eSAGSWELL and eSPIKE names, so it no longer builds. It should use the new names, and event records must keep being created and sized as they are today.

In this file, a switch on the event type dispatches to CreateInrushEventRecord, CreateSagSwellEventRecord or CreateSpikeEventRecord, and any other value throws "Invalid event type". A cycle-count helper halves the file's event cycle count when GetEventType() reports a spike, because spike waveforms use half as many cycles. Both places name the old eINRUSH, eSAGSWELL and eSPIKE members. Those no longer match the enum, whose members are now Inrush, SagSwell and Spike, so the code fails to compile.

The fix is a straight one-to-one rename: eINRUSH becomes Inrush, eSAGSWELL becomes SagSwell, eSPIKE becomes Spike. Dispatch, the default throw and the divisor of 2 stay as they are. I should still check that the other record classes, the tab-to-event mapping, the summary report and the extractor all move to the same names, and that no other files still use old spellings. A test should confirm two things. First, each type creates the matching record and an unknown value still throws. Second, spike records report half the file's cycle count, while inrush and sag/swell records report the full count.